In ProRacingAI, FindVehicles collects its results in a local list with the cryptic name `rc`, which makes the method harder to read. Give it a descriptive name so readers can see at a glance what it holds. Behaviour must not change.

FindVehicles builds a list of VehicleInterface, walks every Rigidbody that FindObjectsOfType returns, asks GetVehicleInterface for an interface, adds any non-null result, and returns the list. The only trouble is the accumulator's name. `rc` says nothing about its contents, and it could easily be read as a "return code". Renaming it to `vehicles` matches the method name and the doc comment's "List of vehicles found inside the scene".

This is a rename of a local variable and nothing more. The declaration, the Add call and the return all switch to `vehicles`. The loop, the null check and the return type stay the same. Because the variable is local, no callers or other files need to change. I could also rename `rbs` or `iv`, but I'm keeping this to the one confusing name. No new test is needed. Any existing test of FindVehicles should pass unchanged, since what comes back is the same.